Tapping a skill button on the in-game HUD does not work end to end. When the logged-in player holds a skill in its first slot and taps that slot's button, a targeted monster standing right next to it should lose HP, and the button should show its cooldown. Skills are a core part of combat, and nothing currently checks this path from the HUD tap through the player's action to the damage dealt. I want that path fixed wherever it breaks and covered by a stage-level test, like the existing potion-button test.

Several points on the path look suspect. CharacterLogic.AfterCharacterCreated maps each skill to action 16 + i and passes skill.methodName straight through, which may be null. ActionObject.IsPlayerActionIndex accepts only attack actions, so the skill actions 16 to 20 are probably not treated as player actions at all. InGameSkillManager lays out only two skill slots, both taken by the fixed buttons, so the character's first skill probably never gets a button of its own. The base-check gate in CharacterLogic.CanGiveTargetEffect also needs a look, because it decides whether the skill's effect reaches the monster. I will fix these where they sit instead of adding a separate entry point for skills, so the test drives the real HUD.

The test starts the stage with skill 101 (the whirl slash) in the first active slot and usingSkillIdxs set to 1. That skill's DamageRatio is a hidden balance value, 0 here, so a hit would leave HP unchanged and the test would prove nothing. I will set it to 1 through the private _tSkills dictionary with reflection. GameDB.Skills is written back into the dictionary after the change, because it is probably a struct and editing a copy would be lost.

The monster is placed 1 unit along x from the player and selected as the target. After a few frames to settle, I read its HP. Then I get the button for action 16 from gameUI.SkillManager, tap it through UICamera.Tap, and run 30 frames. The test should pin down two outcomes: the monster's HP drops below the reading taken before the tap, and the button's InGameUISkillButton reports IsCoolingDown. The summary comment for the test class also needs to mention the skill-button case.